The host can only load drivers whose start class talks TCP. Drivers for cloud-connected devices are rejected as having no start class, so they cannot be hosted. The host should load them too, set them up, and let their configured attributes apply before connecting.

Right now StartClass loads the driver assembly and keeps only exported, non-abstract types that implement ITcp. It throws unless exactly one such type is found. A driver whose entry type is cloud-connected matches zero types and fails. Later, only ITcp devices get an IP and port through tcp.Initialize. After that, each attribute goes to host.Run and then device.Connect is called.

I'll widen the filter so a type implementing ITcp or ICloudConnected counts as the start class. That keeps the one-start-class rule instead of adding a second lookup path. A cloud device has no address to pass, since it names its own service. So I'll call its parameterless Initialize after the TCP block and before the attribute loop. That way the attributes it receives land on an already-set-up protocol.

One edge case: an assembly with one ITcp type and one ICloudConnected type now counts two and throws. That is probably the right outcome, but I should check it against existing drivers.

ICloudConnected and its implementations live elsewhere and still need writing or checking.

Tests should cover three things:
- a cloud driver resolves to exactly one start class;
- Initialize runs before any attribute is applied;
- TCP drivers behave as before.